The GPS setup screen does not work properly with a real receiver. Opening the port with the current serial settings fails to give readable NMEA sentences. Even when positions come through, southern latitudes and western longitudes are reported as positive numbers. A site in Wisconsin therefore shows up in the wrong hemisphere. Make the live test read the receiver correctly and report signed decimal degrees.

When the setup form opens the port, the `With Comm` block sets `.DataBit = 9` along with no parity and one stop bit. NMEA receivers send 8N1, so 9 data bits is probably why the live test produces nothing usable. I'll set it to 8. Baud, parity, stop bit and timeout stay as they are.

Separately, `cLatLong` turns ddmm.mmmm (the 4-digit case) and dddmm.mmmm (the 5-digit case) into a string by joining the degrees with the digits after the decimal point of minutes/60. It takes an optional `dir` argument but never uses it, so S and W come out positive. The smallest fix is to prefix "-" in both return branches when `dir` is "S" or "W". That keeps the existing string-building approach and doesn't rework the function into numeric math, and the callers still get a string. When `dir` is Nothing or "N"/"E", the output is unchanged. The `Case Else` still returns 0 unsigned, and I'll leave that alone. I'll also extend the doc comment to say south and west come out negative.

Tests should pin two things. The live test on the setup form should show a raw sentence containing ",4304.3860,N,08924.0720,W,", with no error messages. A position read from the same feed should give latitude 43.0731 and longitude -89.4012. The GPS class probably has its own conversion, so its sign handling still needs a look.